Every tenant lookup currently throws NotImplementedException. This covers GetTenantById, GetTenantBySubdomain and GetTenantSkin, both sync and async. As a result, nothing that resolves the current tenant from the request's sub-domain or from a stored id can run. Pages can't pick up a tenant's main logo, secondary logo or favicon either. These lookups need to return the real tenant, or null when there is none. The skin call needs to return the three URLs for the tenant. Tenant resolution sits under sign-in and every branded page, so nothing downstream works until it does.

Today TenantService is an empty shell. It has no constructor and no dependencies, and every method throws NotImplementedException. The data side now has a real source. ITenantRepository gains GetById and GetBySubdomain in sync and async forms, and TenantRepository implements them with Dapper over NS_TblTenant. It matches a sub-domain against the '|'-separated TenantSubdomain list, case-insensitively, and returns null when no tenant matches. The file service IFileManagerLocalStorageService already offers GetTenantMainLogoUrlAsync, GetTenantSecondaryLogoUrlAsync and GetTenantFaviconUrlAsync. So the service only needs to wire these together.

I'll take both collaborators through the constructor, in the same way UserService now takes its repository and sign-in manager. The id and sub-domain lookups map the NS_TblTenant row to TenantDTO with the static AutoMapper Mapper. That assumes a map between those two types is registered somewhere, which still needs a check. I'll also check that mapping a null row gives null and does not throw. The interface comment promises null for "none", and callers will probably test for it. Blank or whitespace sub-domains already come back as null from the repository, so the service needs no guard of its own.

GetTenantSkinAsync builds a TenantSkinDTO from the three file-service calls, awaited one after another, passing null as the third argument to each. The sync GetTenantSkin has no sync counterpart on the file service. I could write sync versions there, but that means changing a service I don't otherwise need to touch. Instead I'll block on the async version with GetAwaiter().GetResult(). That is only reasonable if the local-storage implementation completes synchronously, as I take it to. If it ever awaits real I/O under an ASP.NET synchronization context, this could deadlock. I'll leave a comment saying so. The sync id and sub-domain lookups use the repository's sync methods directly, so they don't have this concern.

Outside this file, the DI container has to register ITenantRepository and IFileManagerLocalStorageService so TenantService can be built. Create, update and the other members stay NotImplementedException for now. Tests should cover these cases: a known id maps to the expected DTO, and an unknown id gives null. A sub-domain given in a different case, or as the second entry of a '|' list, still resolves. A blank sub-domain gives null. GetTenantSkin returns the same three URLs as GetTenantSkinAsync for a given tenant and server path.